Several test classes carry their own private copies of the same helpers. There is one that PUTs a JSON stub to the fake backend, one that gzips a string, and one that builds the AR editor tab content in the scene. The prefab streaming tests and the AR publish tests each repeat code that already lives in the model-jobs and sequence-jobs tests. Each copy has to be kept in step with the others by hand, and a fix to one copy is easily missed in the rest. I want each helper defined once and reused across the test classes, and I want every test to behave exactly as it does now.

At present, PrefabStreamingTests defines a private static Put. It opens an HttpClient, PUTs the JSON to ProgramRun.Backend.Url plus the path, and calls EnsureSuccessStatusCode. The class also has a private Gzip that writes UTF-8 text through a GZipStream into a MemoryStream. ModelJobsTests already holds an identical Put. ArPublishTests repeats both Put and Gzip, and it also has its own OpenArEditor, which matches the one in SequenceJobsTests. The bodies are the same code written out several times.

My plan is to keep one owner for each helper and widen it to internal, since every test class lives in the same assembly. Put stays in ModelJobsTests, OpenArEditor stays in SequenceJobsTests, and Gzip stays here in PrefabStreamingTests. The duplicate copies go, and the callers use the qualified name, such as ModelJobsTests.Put. Another route is a new shared static helper class. That would be tidier, but it moves more code for what is plain test plumbing. Pointing at the classes that already hold the code keeps the change small.

There are a few edge cases. Because the bodies are identical, the request URL, the status check and the gzip output all stay the same, so the Forge manifest stub, the ConvertSvfToGlb stub and the gzipped properties file should reach the backend unchanged. Gzip stays inside this class, so the calls to it here need no change. ArPublishTests has to be pointed at PrefabStreamingTests.Gzip and SequenceJobsTests.OpenArEditor, and it probably needs a look to confirm that no other local copy is left. No new test is needed. The existing prefab streaming and AR publish tests should still pass, which shows that the shared helpers feed the backend and scene the same data as before.